The method that finds or creates a customer's VDA 4905 part number for an article variant is hard to read. It keeps its working values in locals called s1 through s5, so a reader has to trace each one back to its source. Those sources are the article number, the secondary article number, the chosen part number, the customer's stored part number and the truncated comparison value. Please give these values descriptive names so the method is easier to review and maintain. Its behaviour must not change: the same inputs return the same strings and write the same mappings.

The method reads aArtikelnummer and aArtikelnummer2 for the variant. It uses the secondary number when that is not empty and the primary number otherwise. It then looks for an existing row in VDA4905artikelzuordnung for the variant and the master customer. If one exists, it compares aSachnummerKunde with the chosen number, cut to at most 22 characters with trailing whitespace removed. A match with a non-empty value is returned. Without TryCreate the method returns an empty string. Otherwise it trims the chosen number, truncates it the same way, and returns an empty string if GetVariantenIDausVDAsachnummer already finds a mapping for that number and customer. If there is none, it stores the number with SetVDAsachnummer and returns it. All of this is sound, but with s1 to s5 the reader has to keep a mental table of what each variable holds. s3 is also reassigned later, which makes that harder.

I rename the locals by role: nummer and nummer2 for the two article numbers, sachnummer for the chosen part number, sachnummerKunde for the stored customer value, and vergleichsnummer for the truncated copy used only in the comparison. sachnummer keeps its role through the trim and truncation, so reusing one name there is honest. The comparison copy gets its own name because it is a separate value.

The truncation to 22 characters appears twice, which tempts me to pull it into a helper. I don't. The two paths are not quite the same: the comparison copy is not trimmed at the start, while the creation path calls Trim first. A shared helper would either change one path or need a parameter that hides the difference. That asymmetry deserves its own look, but a rename should leave it exactly as it is. Keeping this pass to names only makes it easy to verify by reading. The existing comments already explain the 22-character rule and the blocking mapping, and they remain accurate.

No callers are affected, because only private locals change and the signature stays the same. A test should fix the current results in place. It should cover an existing matching mapping being returned, and the empty-string result when no match exists and TryCreate is false. It should cover the empty-string result when another variant already holds the part number. It should check that a secondary number is preferred over the primary, and that a number longer than 22 characters is stored cut to 22 with trailing whitespace removed.